In a penalty match the keeper does not go back to its starting place between turns. After a dive it stays where it landed, so the next kick meets it in the wrong spot and saves or goals come out wrong. The achievement "It's judge fault!" should also read "It's judge's fault!".

At the end of a turn, GameControllerPenalty calls SwapRoles() and then its own Reset(), and only after that checks isLastTurn. Nothing in that sequence puts the keeper back. Keeper.MoveToShotPosition moves it along x during a dive. Now the keeper has a body the ball can hit and no longer hangs under the scene hierarchy, so a keeper left where it dived really affects the next kick. I will call keeper.Reset() right after the controller's Reset(), before the last-turn branch. I could put the call inside the controller's Reset() instead, but that method probably runs from other places too, so keeping the call at the turn boundary is the narrower choice. I still need to check what Keeper.Reset covers: position, animation state and the trigger.

The achievement text is a separate fix in FinishRound's unlock branch. AchievementsController may key achievements by name, so I need to check whether the string is used as an ID anywhere, either in stored progress or in a definition list. A test should dive as keeper, then check that the next kick sees the keeper centred: a straight shot is saved and an off-centre one scores.